Today the loading scene logs the player in and goes straight into loading the village. The server is never asked whether this client build is still accepted or whether the player is banned. So a banned player, or someone on an outdated build, or someone on a build the server says must wait for the market update, gets into the game anyway. After login and before the village loads, the game should check with the server. A ban should show the ban dialog, with a permanent or a timed text. An outdated or held-back version should show the version error dialog. Both dialogs should quit the game, and only an accepted client should reach the village.

Right now LoadingController's Update moves from LOGIN straight to GAME_LOAD. Once GameSparks reports the player authenticated and GlobalController has a UserID, it sets Main.gameplayType to Village and loads "VillageBuilder". Nothing between login and scene load asks the server anything. That is the whole gap: GET_VERSION is never requested, so a ban or a required-version bump has no effect.

I'll add a VERSION stage between LOGIN and GAME_LOAD. LOGIN now fires GS_Events.RequestEvent with GS_Events.GetVersion and moves to VERSION. VERSION waits on a versionAccepted flag and only then does the village load that LOGIN used to do. The answer arrives in an OnVersion callback typed as GS_Events.VersionDelegate. A ban picks Dialog.BanBodyPernament when banTime is -1, or Dialog.BanBodyTemp with the local time from SpecialMath.JavascriptTimeToLocalString otherwise, under the Dialog.BanTitle title. waitForMarket, or a required version greater than the local one, shows DialogWindow.DisplayVersionErrorMessage. Both dialogs get CoreScript.Quit as their callback. Any other answer sets versionAccepted. I keep the scene load inside Update rather than calling it from the callback, so the stage machine stays the single place that changes scenes. Update also keeps polling harmlessly while the answer is pending.

For the comparison I use System.Version on both sides. The local side is VersionInfo.Load().ToSimplifiedString(). The remote side is the REQUIRED_CLIENT_VERSION string. A malformed string would make System.Version throw, so I should probably check what the server actually sends. The GS_Events parsing for this event and its delegate still needs a look, and so does the handling of a missing BAN field. If no answer ever arrives, the game sits in VERSION on the loading screen, and that is acceptable for now.

Tests need a shared StartGame helper that builds the LoadingScene roots and a dialog window. The happy path should assert that GET_VERSION was sent, that the build reports 1.48.39, and that the game reaches VillageBuilder in GAME_LOAD. A theory should cover two answers. A BAN of -1 must leave the game in LoadingScene under the ban title. A required version of 1.49.40 must stay in LoadingScene under the version dialog's title.